Sending a PGN while a PGN is being monitored changes what is monitored. Whatever PGN and source get typed for the send replace the monitor target. Sending should use the entered values while monitoring continues on the PGN and source the user first chose.

Right now, once both entry fields parse, the parsing routine always copies PGN and Source into UserPGN and UserSource. SendPGN then reads UserPGN and UserSource to build the message. UserPGN and UserSource are also the monitor target. So any send, or even a successful edit, while IsMonitoringPGN is true quietly moves the monitor to whatever was just entered. The cause is that one pair of fields serves two purposes, the send target and the monitor target.

I'll keep the two apart. The copy into UserPGN and UserSource only happens when not monitoring, and SendPGN uses the freshly parsed PGN and Source directly. That way a send always uses what is in the fields, and during monitoring the target stays fixed. Outside monitoring, a successful parse still updates UserPGN and UserSource as before. A failed parse still updates neither. Priority, DataPage and Interval stay as they are. A test should start monitoring, send with a different PGN and source, and check that the sent message uses the new values while UserPGN and UserSource remain unchanged.